The OK/Cancel button row is built by hand in more than one dialog: the RFC dialog and a JointBlock dialog each repeat the same button setup. These copies can drift apart in size, spacing or wiring. Both dialogs should get an identical OK/Cancel row from one shared place.

Right now this dialog builds its own OK and Cancel buttons. Each is 75 wide with a margin of 4. OK has IsDefault, Cancel has IsCancel, and they are wired to okayButtonHandler and cancelButtonHandler. Both sit in a right-aligned horizontal StackPanel that is docked to the bottom. The JointBlock dialog has a copy of the same code. The RFC namespace already has DialogParts.OkCancel(ModelessWindow, bool showCancel = true), which returns a StackPanel. So I'll call DialogParts.OkCancel(this) here and in the JointBlock dialog instead of keeping two copies.

The JointBlock dialog lives in another namespace, probably another assembly, so DialogParts has to change from internal to public. I still need to check that OkCancel builds the same buttons as the current copies: default and cancel flags, sizes, alignment, and handlers that behave like okayButtonHandler and cancelButtonHandler. A test should check that Enter and Esc still trigger OK and Cancel in both dialogs, and that both buttons appear.